The agent service client methods, including PostStatus, SendWakeup, the wakeup register and deregister calls, GetEventsForAgent, RegisterAgentForEvent, RequestAgentDownload and the agent-instructions calls, tell the call helper only which URL to reach. The binding the client was set up with never reaches the actual call, so a caller that configures a non-default binding still gets whatever the helper would otherwise use. Every call this client makes should use the client's own configured binding, the same way it already uses the client's URL. Otherwise, endpoints that need a specific binding cannot be reached.

Each public method in this agent client follows the same template. It notes the call with ClientsProfiler.CallingApi, builds a new WCFCallInfo, sets ServiceUrl from localServiceUrl, sets MethodName to the operation name as a plain string, optionally sets ReturnType, fills a list of WCFCallParameterInfo entries, and hands the result to the call helper. The URL and method name travel with the call, but nothing about the binding does. The client holds a binding in usingBinding, probably set up next to localServiceUrl, and that value is never copied into the call description.

That gap is the cause. The helper can only work with what the WCFCallInfo carries. With no binding on it, the helper probably falls back to some default of its own, and I still need to check which one. A client configured for a different transport or message setup would quietly talk to its endpoint with the wrong binding. Depending on the server, that shows up as a failed call or a mismatch error rather than anything that points at the binding.

The fix is to assign info.Binding = usingBinding right after ServiceUrl in every method that builds a WCFCallInfo here. There are twelve of them, from PostStatus through GetAgentInstructionsError. There are two alternatives. One is to give WCFCallInfo a constructor taking both URL and binding. The other is to have the helper pull the binding from some shared place. A constructor would touch every construction site across the project and change how these classes are written, when today they set properties one at a time. A shared lookup in the helper would hide which binding a call uses and break clients that hold different bindings for different endpoints. Setting the property beside ServiceUrl matches the existing style and keeps each call self-describing. The same one-line assignment is going into the other service proxies: the flow edit service, server management, module dependencies, the database definition services, the profiler control and the GetAllAgents proxy. Each uses whatever binding variable that class holds, so the pattern stays the same everywhere.

For edge cases, usingBinding may be null if a client is built without one. I need to check how the helper treats a null Binding. Ideally it falls back to its old behaviour, so that existing callers who never set a binding see no change. The assignment is unconditional and does not touch MethodName, ReturnType or the parameter lists. The method-name strings, the GetAgentInstructionsData use of typeof(object), and the casts stay exactly as they are.

Other parts have to move too. WCFCallInfo needs a Binding property the helper actually reads when it opens the channel, and each proxy class needs its binding field in scope under the name I use. I should also search for any remaining place that builds a WCFCallInfo without a binding, so no method is missed. Missing just one would bring back the same silent fallback for that single operation.

A test should pin down that each public method of this client passes the client's configured binding, not a default, into the helper, alongside the URL. With a stub helper that records the WCFCallInfo it receives, I can assert Binding is the same instance as usingBinding for every operation. A second case should cover a client with no binding configured, to fix the null behaviour in place.